In MigrateWindow, InitExploreItem stops building explore items through a flag named `d`, which says nothing about its purpose. Give it a name that states its meaning, so the "all unlocked galaxies plus one locked preview" rule reads clearly. Behaviour must not change.

InitExploreItem clears the old items and walks allGalaxyDatas. For each entry it creates an ExploreItem in "Content_Explore". When that item's galaxyInfo.IsUnlock() returns false, it sets a bool named `d`. At the top of the next iteration, `d` being true ends the loop. The result is that the player sees every unlocked galaxy up to the first locked one, and that locked one is shown as a preview. A comment already explains this, but the name `d` carries none of it. A reader has to trace the loop to understand why it breaks. The comment after the loop also ties c_ItemNum to the number of items actually built, so it matters that the stopping rule can be read easily.

I am renaming the flag to `lockedShown`. I am not restructuring the loop, for example by breaking right after the locked item is built. That would mean thinking through whatever code sits between creating the item and the check. A rename is local to this method and cannot change behaviour. The edge cases stay exactly as they are. If every galaxy is unlocked, all of them are built. If the first galaxy is locked, only that one is built. An empty list builds nothing. No other code needs to change. Any existing test that checks the item count for a mix of unlocked and locked galaxies should pass unchanged.